On the admin page that runs ad-hoc SQL for saved query programs, a statement that slips past the sensitive-keyword check, such as an insert into program, still changes business data. Running a query should never modify the database, only return rows to preview.

Today the query code builds a SqlConnection from businessDBCon and hands the raw SQL string straight to a SqlDataAdapter, which runs whatever it is given. The connection is never disposed. The page's keyword filter refuses some words ("不能包含敏感关键字"), but an insert into program passes it and gets committed. Extending the keyword list is a losing game. Instead I will open the connection inside a using block, begin a SqlTransaction, run the command through the adapter inside it, and roll it back after Fill. Selects still return their results into the DataSet, and any writes are discarded. The existing catch still handles errors. If Fill throws, the rollback line is skipped. Disposing the connection probably discards the open transaction, but that needs a check.

The test should post back an insert into program through menu item "3" and confirm that the program row count still equals the value taken before.